The headless test suite drives scripted runs such as the cultivation one, but nothing covers the skills screen. A "skills" run should be pinned down: saving an auto-skill set with one skill, putting a skill on the skill bar, and trying to save an empty set, which should only show the first-slot notice and send nothing. Without this, regressions in those flows go unnoticed.

The test class already has a pattern. Run a named script, take the list of screen looks and the captured server traffic from m_Run.Server, then walk forward with Next to assert the order of what appears. The cultivation test does this and checks one request string. I want the same for a "skills" script. It should open tabSkillBarInfo and show the Whirlwind entry under Skills/1002. It should then try saving an empty auto-skill set and get "Put a skill in the set's first slot first." Last, it should save a set with skill 1001, place 1002 on bar slot 2, and ask for switch info before Plan1 shows.

The key edge case is the empty set. Seeing the notice is not enough on its own, so I count CG_ASK_CHANGEAUTOSKILL with HostRun.Count and require exactly one. That proves the empty attempt sends no CG_ASK_CHANGEAUTOSKILL and only the later save goes out. I also assert the exact request texts. Beyond what was sent, the answers should land in GameManager.PlayerDataPool: MainPlayerAutoSkillList[0].SkillIdInfo[0] equals 1001 and SkillBarList[2] equals 1002. That shows the replies were applied, not just the requests sent. The "skills" script and any server stubs it needs probably still need a look so they exist and respond this way.